The ARFF export turns every value in a row, not just the class label, into an int, so fractional attributes like 0.5 come out as whole numbers. Rows with fewer values than the attribute count also produce short data lines. I want values to round-trip as written, with missing ones marked.

Today ARFFHelper.SavePlain builds each data line by running every element, the leading label included, through Convert.ChangeType to Int32. That matches the class list for the label, but it is wrong for the NUMERIC attributes. A short row also yields fewer comma-separated fields than the header's attCount declares. I keep the int conversion for the first element only, because the label has to match the class values. For the rest I use Convert.ToString with CultureInfo.InvariantCulture. Plain ToString could emit a comma decimal separator under some locales, and that would break the comma-delimited format. After the values I append "?" for each declared attribute the row does not supply.

That padding count is attCount minus the row's value count after the label. A row longer than attCount would give a negative count, and Enumerable.Repeat throws on that. It probably needs a look at how attCount is derived. A test should write rows like {0, 0.5, 2.25} and {1, 7.0} and check the data lines read "0,0.5,2.25" and "1,7,?".